When a wallboard surface does not start at zero, a non-top Fill section comes out the wrong height. Its height is computed as if the surface began at the origin. A Fill section should take exactly the space left above the sections below it, measured from the surface's real starting edge.

Right now, for a non-top section with HeightType Fill, the height is reduced by the raw position. Position accumulates from the surface's starting edge, but the height appears to be measured against absolute coordinates. When the surface bounds are offset, subtracting position alone removes too much or too little, and the fill section overshoots or leaves a gap. GetSurfaceBounds is called only after the fill adjustment, so the bounds are not available at that point.

I will move the GetSurfaceBounds call above the fill adjustment. Then I will subtract position minus the surface origin: bounds.CenterX for vertical orientation and bounds.MinY otherwise. These are the same edges the strip layout code below relies on. Using CenterX rather than MinX for vertical boards looks odd, and I should check it against how position is accumulated for vertical strips. Top sections and non-Fill sections keep their current behaviour. Tests should use bounds offset from zero for both orientations and assert that the fill section ends exactly at the surface top. A surface at the origin should give the same result as today.